In the calendar's day and week views, entries whose times overlap are drawn on top of each other, so one hides another and the user cannot read or pick the hidden one. A day's overlapping entries should sit side by side in the same day column, each narrowed only as much as needed. They should use the fewest sub-columns that keep overlapping entries apart, so an entry that starts after another ends can reuse that space. Entries that overlap nothing keep the full width.

This class groups a day's conflicting items. Today `MaxConflict` and `WeekItems` are get-only auto-properties. They have their own hidden backing values and never read the `_maxConflict` and `_conflictItems` fields the class probably declares above. So a group cannot report its items or its width count, and nothing in it adds items, tells whether an item overlaps the group, or places the items. I first point both getters at those fields, then add the missing operations.

The control that loads a day's entries will feed the items sorted by top. While the next item starts before some member's bottom (top plus Height), it joins the current group; otherwise a new group starts. For the layout, the obvious approach is to give each item in a group width divided by the item count, but a long chain of items that overlap only in pairs would shrink needlessly. Instead I assign columns greedily. Each item, in order of top, goes into the first column whose last end is at or before its top, and a new column opens only when none is free. For intervals sorted by start, the column count then equals the greatest number overlapping at one moment. Width is split by that count and each item is shifted left by its column. I keep the assignment as a static helper over plain top and bottom lists so it can be tested without WPF objects.

Edge cases: an item that ends exactly when another starts does not conflict, because both checks use strict less-than against the end. An empty group must still yield a count of 1, so the division never hits zero. Tests should cover touching intervals sharing a column, nested intervals, a staggered chain needing only two columns, and empty input.